DataLibrary, ForgeMenu and probably other scripts spell the item type as the fully qualified global::Insignia.Item. That is noisy and makes the declarations hard to read. They should use the plain Item name everywhere, and behaviour must stay exactly the same.

Right now DataLibrary declares allItems and the first parameter of UpdateAllReferences as global::Insignia.Item[]. ForgeMenu does the same for its result field and for the Item.ItemType.Material argument it passes to GetAllInventoryItemsOfType. The global:: alias was probably added to dodge a name clash that no longer matters. I want every one of these sites to say Item and still bind to the same type. Before simplifying, I need to confirm that Item resolves to Insignia.Item in each file. That means checking the using directives or the enclosing namespace, and making sure UnityEngine or anything else brings in no other Item.

I'm keeping this to a pure name cleanup rather than also reshaping the data library. The arrays are still stored as they are passed in, and callers still own their contents. allItems is a serialized field on a ScriptableObject. Its element type must stay identical so existing assets keep their references. I'll also search for other files that still use the qualified form. A reasonable check is that the project compiles and that an existing DataLibrary asset still lists its items after loading.